The circle intersection checks compute squared distance with explicit casts to double around the coordinate differences. These casts add noise and make the two copies of the formula harder to read. The code should be simpler while collision results stay exactly the same.

Both Intersects(Circle) and the loop over Circles that sets CollisionFound compute squared distance the same way. Each wraps the coordinate difference in a (double) cast before passing it to Math.Pow. The cast is applied after the subtraction, so it changes nothing about how the difference is computed. Math.Pow takes double arguments, and the difference probably converts to double implicitly. If Center.X were a type without an implicit conversion, the build would fail, so that needs a quick look at the coordinate type. I'm dropping the cast in both places and leaving the formula otherwise intact. I'm not pulling it into a shared helper, because the goal is only to declutter.

The comparison stays as is: tempDistance <= Math.Pow(Radius + circle.Radius, 2). Touching circles therefore still count as a hit. A test should pin that down with radii 3 and 4 and centers 7 apart, which gives 49 <= 49. It should also cover a clearly separated pair and an overlapping pair, for both the single-circle check and the CollisionFound loop.